The legal-entity assignees frame ("Правонаступник") no longer fits the shared client enums that the other blank frames use. It still refers to AllowedActions.Delete and ChangeTypes.Excluded, and it tags itself with SubjectRole.Persponsor, a role whose meaning is unclear and which does not describe an assignee. The frame should use the same action, change-type and role names as the rest of the frames, and it should identify its subject as an assignee. Until then the frame is out of step with its siblings, and any logic that depends on the role may treat assignees as the wrong kind of subject.

Right now the frame sets its role in two places. The constructor sets it to SubjectRole.Persponsor after configuring the listAssignees dialog captions. The designer initialisation sets the same value again. The embedded list is set up with AllowedActions Add | Edit | Delete and a ChangeFilter of ChangeTypes.Excluded. The sibling frames are moving to one vocabulary. For AllowedActions that is Add, Edit and Remove. For ChangeTypes it is Insert, Change, Delete and NoChange. Roles get names such as Spd, Boss, FOUNDER, SIGNER and, here, Assignee. This frame still uses the older names, so it probably stops compiling once the enum members are renamed. Apart from that, Persponsor was never the right role for a list of legal successors.

I'll switch the role to SubjectRole.Assignee in both the constructor and the designer code, so the two can't disagree about which value wins. The delete action becomes AllowedActions.Remove, matching the other lists, which pair Remove with Add and Edit. For the filter, ChangeTypes.NoChange looks like the closest member in the current set to what Excluded meant. That equivalence is an inference, though. I still need to check whether NoChange filters the same rows Excluded used to, or whether the assignee list should now take a combination like the signer and branch lists use. The captions, anchors and layout stay untouched.

Beyond this file, any code that switches on SubjRole to pick data tags or validation rules probably needs an Assignee branch, and I should look for remaining references to Persponsor. A test should check three things: the frame reports SubjectRole.Assignee after construction, the assignee list still allows adding, editing and removing entries, and the rows the list shows under its change filter are the ones the old behaviour showed.